Several source files carry using directives that nothing in them uses. Some point at namespaces such as UtilityLib or UtilityLib.Dependencies that may no longer exist. This produces warnings and noise and hides real dependencies. The build should compile cleanly, with only the imports each file actually needs.

At the top of this file, three directives appear to be dead: com.obviro.mm.avt.sf.CalLib, its FixedPointConverter sub-namespace, and obviro.mm.avt.UtilityLib.UseCaseDefinitionNS. The rest stay because the file probably still uses them, including the qact alias for ACDBDataProcessor and System.Security.Cryptography. The same kind of cleanup runs across the project. In the session manager, the interface list drops its QSM_Interfaces prefix because the namespace is already imported, and an unused DEFAULT_DATA_SOURCE enum goes away. In a few other files, UtilityLib.Common is used through using static, which suggests Common is a type and not a namespace.

The risk is removing an import that some extension method or type still resolves through. Visual inspection can miss that, so I'll rely on the compiler rather than reading by eye. Compiling cleanly with no new errors and fewer unused-using warnings is the real check. Behaviour should not change.